The domain layer's query builder, paginator and sortable-field APIs have moved to one naming scheme. Includes are passed as `includes`, and paging takes `pageSize` and `pagesDisplayLimit`. Sort direction is a single enum with `None` and `Descending`. The quality list view model still builds its query, sorter and paginator with the old parameter names and the old sort-type enum, so it no longer lines up with the shared API. It should build against the unified API and keep the same behaviour: same includes, same sort defaults, 15 rows per page, 7 as the second paging value. The file's stale imports should be cleaned up too.

Right now this view model's constructor builds its query in three steps. It creates a `QueryBuilder<Quality>` over `DbContext.Qualities`, passing `propertiesToLoad` through a `relatedProperties:` named argument, and adds an always-true default predicate. It then builds a list of `SortableField<Quality>` entries: `Code` gets `(int)SortingType.Descending`, and every other column gets `(int)SortingType.Unspecified`. Finally it wraps everything in a `Paginator<Quality>` called with `take: 15, skip: 7, sorter`. Each view model had invented its own names for the same constructor parameters. Elsewhere I see `inclusiveProperties:`, `includesPropertiesNames:`, `rowsPerPage:` / `paginationRange:` and `SortType` / `SortableFieldDirection`. The domain components are being unified around `includes`, `pageSize`, `pagesDisplayLimit` and a `SortDirection` enum, so this call site has to follow.

The fix for the query builder is only a rename of the named argument to `includes:`. The list passed in stays `propertiesToLoad`, and the always-true default predicate stays as it is. For the sorter I swap `SortingType.Descending` for `SortDirection.Descending` and `SortingType.Unspecified` for `SortDirection.None`. I keep the `(int)` cast because this call site passes the direction as an int. I have to make sure `None` really is the "no direction" member, so the non-Code columns stay inactive until the user picks them, as the comment above the list says. I also need `Descending` to keep the same meaning, so `Code` is still the default ordering. If the numeric values of the new enum differ from the old one, the int cast would quietly change which columns sort by default. That needs a look in the enum definition before I rely on it.

For the paginator I use `pageSize: 15, pagesDisplayLimit: 7`, leaving the positional `sorter` last. The old `take`/`skip` names made the 7 look like a row offset. In the quote view model, the same pair of values is described as 15 rows per page with up to 7 page links shown. Binding the 7 to `pagesDisplayLimit` keeps the value the paginator receives unchanged and only makes its meaning explicit.

I could have kept the old names as optional aliases in the domain constructors so that call sites like this one need no edits. That would leave every caller free to drift again, and defeats the point of having one vocabulary. A single named parameter per concept also turns any leftover old spelling into a compile error, which is the check I want.

While touching the file I drop the `using` directives that look unneeded now: Auxiliaries, the Report namespaces and the integrated report factories, Resources, the Dynasearch view models, and the domain report interfaces. As far as I can tell nothing in the rest of the class references them, but the compiler will tell me if something still does. The other list view models need the same edits. That covers the remaining quality lists, which still use `inclusiveProperties:`, `expression:` and `SortableFieldDirection`, and the quote list. There are probably more call sites of these constructors in the project that need the same edits.

A test should pin down behaviour, not the names. After construction, the paginator should page 15 qualities at a time and report a display limit of 7. The default ordering should be `Code` descending, and none of the other sortable fields should be active. The query should still eager-load the properties in `propertiesToLoad` and apply no filter beyond the always-true predicate. Because the first page load starts without being awaited, the test has to await `ModelsListAsync` before making assertions about the rows.